In the import routine that loads a bid list and checks it against its tender (招标) list, the temporary path for the tender file sits in a variable with the generic name `TmpPath`. Nothing in the name says it belongs to the tender side. The routine also handles the bid file, `zbQDZFile` and several unpack folders, so readers can easily mix up which file a path refers to. The variable should be named so it reads as the tender's temporary path, with comments to match. Behaviour must stay exactly the same.

The method builds the tender's temporary path once, from `TBContext.GetTemplatePath()` plus a fixed `\tmp\招标工程量清单` suffix, and stores it in `TmpPath`. In the DQBinZhou QDZ branch it appends ".qdz" to that path. It then deletes any existing file there and writes the tender bytes `bt` into it. It copies the path into `zbQDZFile` and reads the version from it. Later the same variable is passed to `QDqdz.OutZip` and reassigned inside the `*.mdb` loop. For XMType 2 it finally goes to `CheckBS` as the tender argument. So the variable always means "the tender's temporary file", first the .qdz and then possibly the unpacked .mdb. Its name gives none of that away, while the neighbouring `zbQDZFile` already uses the `zb` prefix for the tender side.

I'm renaming it to `zbTmpPath` to follow that existing prefix. The code hints at a bigger change: splitting the variable in two, one for the written .qdz and one for the unpacked .mdb, because the reassignment in the loop silently changes what it holds. I'm not doing that here. It would change what reaches `CheckBS`. If the loop finds no .mdb, the variable still holds the .qdz path, and that is what gets passed today. A split would force a decision about that fallback, which is a behaviour question and not a naming one. A rename keeps every path, condition and call identical.

I also have to update the comment above the OutZip call that mentions `TmpPath` by name, or it will point at something that no longer exists. Every use inside this method has to change in the same step. Besides the spots I know about, I still need to search the whole method for other references to `TmpPath`, probably in the XML branches between the declaration and the BinZhou block, and near the `CheckBS` call. C# will refuse to compile if I miss one, which is a useful backstop. I should also confirm no field or other member named `TmpPath` exists, since a leftover reference could then bind to it quietly instead of failing.

One nearby oddity stays as it is. The foreach loop variable is named `File`, which shadows `System.IO.File` inside the loop, and an earlier loop calls `System.IO.File.Delete` with the full namespace for that reason. Renaming my variable doesn't touch this, and the `File.Exists` / `File.Delete` / `File.WriteAllBytes` calls on the tender path sit outside that loop, so they still resolve to the class.

A test here should pin down that nothing observable changes. For a DQBinZhou .qdz import, the tender bytes land at the same template-relative path with ".qdz" appended. `zbQDZFile` equals that path, and the version comparison runs as before. For XMType 2, `CheckBS` receives the unpacked .mdb path when one exists, and the .qdz path when none does.